The network visual builder has become hard to work with. One class mixes the top-level orchestration (the ordered list of build stages, the full map build, dispatching each diagram kind, link bandwidth scaling, connector and highlight sequencing) with low-level per-link drawing. Neighbouring renderer code has also moved to newer names for link enumeration, lane-set membership and label slots. I want the orchestration separated from the drawing code, and the remaining drawing code aligned with those names. Rendered output must stay identical: the same stage order, the same error handling and the same diagram results.

Right now this file owns the whole pipeline. `VisualBuildStages` is a static list built once when the type is initialized. It holds legend items accepted by the first filter, then nine fixed named stages, then legend items accepted by the second filter, then two final fixed stages. `BuildVISSIMNetworkVisuals` clears `segmentVisuals`, `connectorVisuals` and `textMeasureCache`, nulls `_evaluationContext` and `_measurements`, and then walks that list. It skips any stage whose predicate is false, and when a stage throws it logs the failure under the stage name and carries on. `BuildDiagram` switches on `ImportMode`. `BuildLinkBandwidth` computes a scale factor, and the connector and highlight helpers sit after them. All of this logic is sound, but it is buried among hundreds of lines of lane and geometry drawing.

My plan is to move this orchestration unchanged into another part of the partial class. `BuildLinkBandwidth` and `BuildDiagram` stay callable from this file through `partial void` declarations, and the implementations live with the rest of the orchestration. Both methods return void and take no out parameters, so the partial form fits. It also marks in this file where the hook is. I could simply move the private methods without any declaration and rely on the other part, but I prefer to leave a visible marker. The risk with `partial void` is that if no implementing part exists, the compiler silently drops every call. The map would then lose its bandwidth band or every diagram would go blank without any error. I need to confirm that the implementing declarations exist and that their signatures match exactly. `CreateVisualBuilderStep` stays here because the stage list still uses it.

The behaviour that moves has to carry over exactly. `ResolveCorridorRequest` returns null when the network or the selected corridor is missing, and the freeway and stick cases pass that null on to `CorridorDiagram`. The congestion case throws `ArgumentNullException` when either the volume data or the congestion data is null, and it does so before anything is drawn. An unknown mode throws `ArgumentOutOfRangeException`. `BuildLinkBandwidth` returns early when there are no links, and also when the normalized maximum is zero or negative, which keeps the division away from zero. `BuildHighlightPaths` draws route, travel-time, bus line and DTA highlights in that order, so later ones cover earlier ones.

In the drawing code that remains, several loops iterate `EnumerateLinks()`: the bandwidth visuals, the batched link display, the connector visual pass, the lane markings and the centre line. These switch to `AllVehicleContainers`. I still need to check that it yields the same set, including the connector models that the `SegmentProfile` checks depend on. The lane-closure and no-lane-change checks move from `Contains` to `HasLane`. These sets are 1-based, so `HasLane(j + 1)` and `HasLane(i + 2)` must mean exactly what the old membership test meant. `DrawDashedLine` is now called through the type name, which requires it to be static wherever it ends up.

Other parts of the class change alongside this one. The queue rendering and link polygon helpers come out of their files, the evaluation cache field is referred to as `_evaluationContext`, and the label slot factories get new names. Every remaining caller of the moved members needs to resolve against the new locations. That includes whatever invokes `BuildVISSIMNetworkVisuals` and `VisualBuildStages`, and the stage callbacks that reach `BuildConnectorVisuals` and `BuildHighlightPaths`.

Tests should pin down the count and order of the stages. They should check that a throwing stage is logged while later stages still run, and that each `ImportMode` reaches the right renderer. The two congestion null cases should throw. The bandwidth factor should hold, for example a maximum of 20, a normalized maximum of 4000 and a user scale of 1.5 giving 0.0075. Closed lanes should still draw with a null pen, and the bandwidth and diagram paths should actually produce output, which guards against a partial method with no implementation.